Saving fails partway when the file this object refers to no longer exists at its original location. File.Copy throws, and the rest of the save never runs. Saving should finish even when there is nothing to copy into the LMS directory.

Right now, during save, the code makes sure Defaults.LMSDirectory exists. Then, if no file named sFile is already in that folder, it copies this.FileName.Value there. File.Copy throws when the source is missing, so a stale or deleted source path ends the save at that point. Nothing after it runs, including the step that repoints FileName. That is the bug. The fix is to attempt the copy only when the source file actually exists, folded into the same condition that already skips copying when the destination exists.

I'm choosing to skip the copy rather than wrap it in a try/catch. A catch would also hide real copy errors such as permissions or a full disk, and those should still surface. One edge case stays open after this fix. When the source is missing, FileName is probably still pointed at the LMS path even though nothing was copied there. I need to check the code after this block to see whether that dangling path matters. A test should save an object whose FileName points at a nonexistent file and confirm the save completes without throwing. It should also confirm the normal copy still happens when the source exists and the destination does not.